E-document (e-belge) settings can still hold their API key and API password as plain text in the database, left over from before those fields were encrypted. The startup sensitive-data migration rewrites the other protected records but never touches these. It should also encrypt any plain-text e-belge API key or password on startup, so no readable e-belge credentials remain at rest.

The startup migration runs a sequence of per-table steps: QR menu settings, mobile bridge settings, branches, and so on. Their counts are summed, and the total is logged when it is positive. Each step asks for the ids of unprotected rows through a query in GocSorgulari, loads those entities with IgnoreQueryFilters, marks the sensitive property modified, and saves so the value converter writes it back encrypted. EBelgeAyar's ApiAnahtari and ApiSifresi already carry the conversion in HassasAlanExtensions. A comment there even notes that GocSorgulari has no query for them, so the bulk pass never rewrites them. I'll add an EBelgeAyarlari query over both columns, call a new step after the branches step, and drop that outdated comment.

Unlike the single-field branch step, this table has two columns, and either can be null. So I mark each property modified only when its value is non-null. Otherwise a null would be pushed through the converter for no reason. A row may qualify because of only one column, and re-marking an already-encrypted sibling should just re-encrypt it, which is probably harmless but worth keeping in mind. The test should force a plain ApiAnahtari through raw SQL, run DuzMetinKayitlariSifreleAsync, and assert the stored value starts with "enc1:".